Every repaint of the encoder preview creates drawing pens and brushes that are never released. A long session with frequent resizes and edits therefore keeps piling up graphics resources. Separately, each press of the print button attaches the page-printing handler again. The form already attaches it at startup, so each page is rendered more than once, and more times after every further click. Drawing should release what it uses, and printing should produce each page exactly once however often the button is pressed.

The disc, division, ring and shaft drawing routines each work with a blackPen, and the division routine also fills polygons with aBrush. None of these objects is disposed when the routine finishes. They are probably fresh Pen and Brush instances built per call, so every paint leaks GDI handles. I need to confirm in each method that they really are newly constructed and not stock objects such as Pens.Black, because disposing a shared system pen would throw. DrawRing is called from inside the shaft and disc routines, and it disposes only its own pen, so the callers' pens stay valid until their own ends.

The simplest fix is to dispose each object at the end of the method that made it. A using block would also cover exceptions thrown mid-draw, but it would re-indent large drawing bodies. Explicit Dispose calls at the tail keep the structure as it is. Each Dispose must come after the last use, including the final DrawEllipse in the ring routine and the DrawRing calls in the disc routine, which do not touch the caller's pen.

In PrnBtnClick the handler is added with +=, but InitializeComponent already subscribes pDoc_PrintPage, so the page handler fires twice on the first click and once more per later click. I could just drop the +=. Unsubscribing first and then subscribing keeps exactly one subscription whether or not the designer wiring stays. This works because delegate removal matches on target and method, not on the instance. A test should press print repeatedly and check that the handler runs once per page. Existing rendering tests should still pass after repeated paints.